This test class also holds an end-to-end test that opens the lottery screen, checks the top currency bar's gold and diamond labels, and presses its back button. That test does not fit here. Take it out so the suite covers only what it is meant to cover.

The remaining test in this class is about resource updating: it checks the "开始更新资源" log lines for MenuAtlas.unity3d. TheCurrencyBarShowsTheSavedCurrencyAndItsBackButtonClosesTheScreen tests something else. It waits 8, pushes gold and diamond values through PlayerModule.Instance.HandleGold and HandleDiamond, clicks the LotteryButton under MenuUI's BottomBar, and compares the TopStatusUI Gold/Value and Diamond/Value labels with GetGold and GetDiamond. It then clicks TopStatusUI's BackButton and asserts through UISystem.Instance.IsOpening that LotteryUI is closed and MenuUI is open. That ties this class to UI hierarchy paths, fixed waits and player state that have nothing to do with resource loading.

I could move it to another class rather than delete it, but nothing else changes with it, so I am simply deleting the method. The surrounding class, the namespace and the other test stay as they are. Coverage of the currency bar and its back button is lost unless it exists elsewhere, and that still needs a look. Nothing new needs a test. The remaining test should still build and run as before.